A queryable returned by GetQueryableForEntity for BatchEntity is only checked once right after seeding. Nobody checks that a source held past a save reports the new row in its count and still builds filtered queries. Callers keep these sources around, so this has to hold.

At the moment the test casts GetQueryableForEntity((int)EntityType.BatchEntity) to DataSource2<BatchEntity> and asserts a Count of 3 in the same expression. That shows the source works once, against the seeded rows. It does not show what happens when a caller holds the source while the adapter writes. If the source cached its results or bound itself to a snapshot, a later Count would stay at 3, and nothing would catch it. I want the test to keep the source in a local, save a new BatchEntity through Adapter.SaveEntity, and then query that same instance again.

After the save, the held source should report 4. A Where on Name == "Receipts" materialised with ToList should return exactly one row. The second check shows that composing a fresh expression on the held source still works, not just a scalar count. I use Filled to build the new entity, so it matches how the seeded batches are made. I leave the existing metaData.Batch assertions alone.